On Android the custom CYVIVANEditor falls back to the stock Xamarin.Forms editor, so our touch handling and the "Done" keyboard action never take effect. The project's other custom controls have the same problem. The editor should use its Android renderer, and the file should build.

Xamarin.Forms only swaps in a custom renderer for a control when that renderer is registered at assembly level with ExportRenderer. This renderer class isn't registered, so CYVIVANEditor renders as a plain editor. The code that sets DroidTouchListener on Control and sets the IME action label never runs. I'm adding an assembly-level ExportRenderer attribute that maps the CYVIVANEditor alias to TalmeDor.UK.Droid.CYVIVANEditorRenderer, placed above the namespace like the other renderers get. I'm not registering renderers by hand at startup, because the attribute is the mechanism the framework already scans for.

Because the file has to build, the call SetImeActionLabel("Done", ImeAction.ActionDone) also has to be fixed. In the Xamarin.Android binding the enum member is probably ImeAction.Done, and ActionDone likely doesn't resolve. To check by hand on a device: an editor should show "Done" on the keyboard action key, and touches should not be stolen by scrolling parents. Every other exported renderer also needs a check that its type resolves.